The log view model's local filtering code is hard to follow. The entry point and its eight helpers have numbered names that say nothing about what each one does, so a reader has to decode every branch condition to learn which helper handles which mix of patient, practitioner and category. The comments that explain the "All" entries refer to the entry point by that same opaque name. I want the entry point and each helper named for what it filters on, with the comments updated to match. Filtering behaviour must stay exactly as it is.

Today FilterLog1 clears FilteredMessagesLog and then picks one of Filter1 through Filter8. It chooses from three tests: whether SelectedPatient is null, whether SelectedPractitioner.IdEmployee is empty, and whether SelectedMessageCategory.IdMessageCategory is 0. Every helper keeps items whose date, ignoring time, falls between SelectedDateFrom and SelectedDateTo with both ends inclusive. Filter1 applies only that range. The others add some mix of patient, practitioner and category matches. The doc comments already say which mix each one adds, but the names don't, so the dispatch reads as a grid of conditions pointing at numbers.

The problem is naming, not logic. I'll rename FilterLog1 to FilterLogLocally, because its summary already calls it local filtering over MessagesLog. Each helper gets a name taken from its own summary: FilterByDate, FilterByPatient, FilterByPractitioner, FilterByCategory, FilterByPractitionerAndPatient, FilterByPatientAndCategory, FilterByPractitionerAndCategory, and FilterByPractitionerPatientAndCategory. I'll match each one to its branch by checking the branch conditions, not the numbering. For example, Filter2 is the all-three case and Filter5 is category only.

The code invites a bigger rewrite. The eight branches could collapse into one loop that applies the patient, practitioner and category checks only when each is set. That would remove most of the duplication, but it changes the structure. It also risks small differences in how each helper compares fields, and I'd have to check those one by one. I'm keeping this to a pure rename with no behaviour change, and leaving any merge for separate work.

The eight else-if branches cover all eight combinations of the three conditions, so nothing falls through, and renaming doesn't change that. The entry point still reads SelectedPractitioner and SelectedMessageCategory without null checks. It relies on the "All" entries, with an empty IdEmployee and category id 0, that are chosen at construction. The rename leaves that reliance exactly as it is. Three comments need to change with the code: the comments in the practitioner and message category fill methods that name FilterLog1, and the summary above the first helper that talks about "every FilterN" and "Filter1". Otherwise they would point at names that no longer exist.

All nine methods are public. This looks like Caliburn.Micro, given BindableCollection, so a view may bind to the entry point by name through a convention or a message attachment, or some other class may call it. Such bindings are strings and the compiler won't catch them. Before renaming I still need to search the project, including the XAML and any string-based action bindings, for FilterLog1 and the FilterN names, and update whatever turns up.

A test should pin down that behaviour is unchanged. For each of the eight combinations of patient set or not, practitioner "All" or specific, and category "All" or specific, the test loads a known MessagesLog and checks that FilterLogLocally produces the same FilteredMessagesLog as before. It should include items dated exactly on SelectedDateFrom and SelectedDateTo, with time parts that differ, to confirm both ends stay inclusive. It should also confirm that a second call clears earlier results rather than adding to them.